The HTTP send endpoint echoes the caller's recipient value back unchanged in its "ID: … To: …" reply. Characters such as < or & then reach the client raw and can be read as markup. The echoed recipient should come back HTML-encoded, for new and duplicate jobs alike.

Right now the method builds its reply with string.Format("ID: {0} To: {1}\r\n", …), putting the raw to string in the second slot. It does this in both branches: the one that adds the job through AddJobToCommanderList and the one that reports jobDuplicateId. The ID part is just "J" plus a number, so only to can carry characters that mean something to an HTML reader. I don't want to reject or rewrite to where it comes in, because the job itself should keep the value exactly as the caller sent it. Encoding only at the point of output with HttpUtility.HtmlEncode fixes the echo and changes nothing else. This matches the encoding being applied to the detailed status output. I still need to check that System.Web is available here.

A null to encodes to null, which string.Format writes as empty, so that case behaves the same as now. Ordinary phone numbers pass through unchanged. A test should send a to value containing <, > and &. It should check that both the new-job reply and the duplicate-job reply carry the encoded forms. It should also check that a plain numeric recipient appears exactly as before.